The file picker that downloads files from the instrument's USB medium does not work beyond the top level. A subfolder is listed by its bare name, so folders nested deeper are probably listed wrongly or not at all. A chosen file is read from the instrument but never written to disk. If the destination folder does not exist, the user is told so, but the download goes ahead anyway. I want each folder listed by its real location on the medium. I want the chosen files saved into the destination folder with exactly the bytes the instrument reports. A missing destination should stop the download.

Today MakeTreeView starts GetSubDirectories with an empty string. Each child folder is then queried with only its own name, fname. Selecting a node calls FileListDisplay with e.Node.Text, and btnDownLoad_Click takes treeView1.SelectedNode.Text as the folder. So every query the instrument sees is a single folder name with no parent. A nested folder like USB/DATA/SUB cannot be addressed, and a name repeated in two places is ambiguous. The download path reads readsize bytes, which is the listed size plus 2, with RecieveData. It only checks the length and logs a short read. The data is thrown away, so nothing is saved. The existence check on txtFolderPath shows its message but does not return, so execution falls through.

The fix is to address folders by their path from the medium's top. The tree already holds that path, so I set treeView1.PathSeparator to "/" and use FullPath everywhere a folder is named to the instrument. That covers the AfterSelect listing and the download. It needs the root to be queried as "USB" and the recursion to pass targetDir + "/" + fname. This keeps recursion and FullPath in agreement. I could track paths in node Tag values instead, but FullPath already carries the information and keeps the three call sites consistent.

For saving, I keep the received buffer. When its length reaches readsize, I write the first readsize - 2 bytes with File.Create into Path.Combine(strFolder, strTarget). The two extra bytes are the closing CR LF, which should not end up in the file. A short read is still only logged and nothing is written, so a truncated file never appears. An existing file of the same name is overwritten. I also add a return after the missing-folder message.

A test should put a file of random binary bytes in a nested folder, USB/DATA/SUB, on a simulated medium. It should select that node, check that the file is listed, download it into an existing folder, and compare the saved bytes exactly, so any stray CR LF or truncation shows up. Binary content also catches any text-mode mangling.